Two bugs in the INI config writer. Adding a key to a section whose header is the last line of the file loses the key. Also, if saving the file fails, the changes are treated as saved, so a later Flush never retries. Both should work correctly.

The key-insertion routine walks tmpIni looking for the line after the target section's header and puts the new key there. When the header is the last line, the loop ends without ever setting inNextSection. The key is never written, and the last entry in SectionsSeek keeps pointing at the wrong slot. I will add a fallback after the loop: if inNextSection is still false, write key=defVal into tmpIni[i0] (the end, where the loop stopped) and move the final SectionsSeek marker to i0. This assumes tmpIni was sized with room for one extra line, which I still need to check. A test should add a key to a file whose only or last line is a section header, then read the value back.

In Flush, Modified is cleared before the StreamWriter writes. If File.Create or the write throws, the object believes it is clean and the next Flush skips the save. I will clear Modified only after Close succeeds, and fix the comment to match. A test should make the write fail, for example with a locked or read-only path, and check that Modified is still true afterward.